A continuous sweep (chirp) measurement does not yet give two results that users expect from it. The first is the reference waveform, meaning what the run actually played on each output. The second is a correlation-versus-time result, showing how the input correlates with the stimulus over lag. Without them, users cannot check the stimulus that was played, and they cannot see where the chirp arrives in a recording. The reference waveform should equal the chirp at the set output level. When a file is analyzed, the correlation should peak at the chirp's delay with a normalized value of about 1.

The acquisition path currently branches three ways when no sweep is stepped. A chirp measurement goes through AcquireChirp, which builds the chirp at peak 1 and plays it at each enabled output's level. A delay measurement plays its DelayStimulus through StimulusOutputs. Anything else plays GeneratorOutputs. Nothing records what was played as a result, so the ReferenceWaveform type (time over instantaneous output level) has nothing to draw from. Delays already cross-correlates a stimulus with each input, but it only keeps the peak lag and throws away the curve, so there is also nothing behind a CorrelationVsTime result.

The cleanest fix is one place that answers the question "what does this run play". That place serves both acquisition and the new results, so the reference waveform cannot drift from the real output. I'll pull the stimulus choice into a RunStimulus property: the chirp at peak 1 if there is one, otherwise the delay stimulus. RunOutputs then turns that stimulus into per-output samples and a rate, or falls back to the generator's signal. Acquire and ComputeChirpResponse both use these, and AcquireChirp goes away. The played waveform is built from the same RunOutputs over RunLength. It is skipped when files are analyzed, because nothing is played in that case. For the correlation, I'll split out the padding helper that Delays uses. I'll then normalize each channel's cross-correlation by the square root of the product of the two energies, so a delayed copy of the stimulus reads 1. This result is chained last in the Compute fallback and only applies to the CrossCorrelation data axis.

There are a few edge cases. An input shorter than the stimulus has to be padded with silence. A silent channel gives a zero norm, and it should return zeros rather than NaN. The rate for the chirp comes from the chirp generator, not RunSampleRate. Lags are sample indices divided by the input's rate.

In the tests, the helper that writes a WAV and reads delays currently returns the meter values directly. The new test needs the whole measurement so it can read the correlation graph. I'll split it into AnalyzeFile, which returns the measurement, and keep DelaysReadFromFile as a thin wrapper, so the existing delay tests don't change.

The test should set a continuous sweep to a fixed 1-second duration at 0.4 V rms, then run it. It should check that the reference waveform's Ch1 equals MakeChirp at 0.4·√2 peak, sample by sample. Next it analyzes a file whose second channel is the chirp circularly shifted by 240 samples. At 48 kHz that is 5 ms, and the correlation peak on channel 1 should land at 5e-3 s with a value of about 1. The circular shift matters: the correlation is probably circular, and a shifted copy then matches exactly, so the normalized peak stays at 1.